The first parameter of the facade methods is named `Tenity`, an unclear, misspelled name. It shows up in signatures, IntelliSense and XML docs across the interface and every implementation. Rename it consistently so the API reads clearly. Behaviour must not change.

Right now `IBusinessEntityFacade<T>` declares Create, Delete, PerformOperation and Update with a first parameter called `Tenity`. Every implementation copies that name. In ConnectMailboxBL the Create, Delete and PerformOperation methods all take `List<ConnectMailbox> Tenity` and only throw NotSupportedException, so the rename touches nothing but the signature. Other implementations, such as the group, user and site link bridge classes, use the parameter in bodies and in `<param>` tags, so those references need renaming too. I am renaming to `entity` everywhere rather than adding an alias or leaving implementations mismatched. C# lets an implementation's parameter names differ from the interface's, but that makes named arguments depend on the static type and keeps the confusion. I am leaving `domianId` alone to keep this change narrow.

A rename is source-breaking for any caller using the named argument `Tenity:`. I still need to search the project for that, and for any reflection that reads parameter names. Compilation is the main check. Existing tests should pass unchanged, and ConnectMailboxBL's methods should still throw NotSupportedException.